The UI project no longer builds against the current business-layer assemblies. Several members of the VelvimexMapType and VelvimexMapAction enums have been renamed: AddressMap, DupingSingleColumnMap, DupingConcatenatedMap, UserStat, ProcessMapUserStat and StandardizeRecommendation, for example. A number of namespaces the UI files import also no longer exist, and the map-action struct now lives under VELVIMEX.Business.UI.VELVIMEXCommon. The UI code needs to compile again against the current definitions while keeping the same behaviour: the same toolbar window states, the same action buttons and the same duplicate skipping. Without this, nobody can build or ship the desktop client.

This file drives the actions pane. When the addressing, single-column duping or concatenated duping view opens, it calls setValidateActions(true), sets _isActionsMax, and passes a VelvimexMapType value to SetRightToolBarWindowState. Further down it builds one action button per user stat from userStat.GetAllUserStats(true) and one per process map user stat from GetAllProcessMapUserStats(true). Each button gets a velvimexMapActionsStruct tagged with a VelvimexMapAction value, and duplicates are skipped. The enum members it refers to (Addressing, DupingSingleColumn, DupingConcatenate, UserStatistic, ProcessUserStatistic) no longer match the enum definitions, so the file fails to compile. The using block is the other problem. It imports VELVIMEXCommon plus a long list of TelraVia and VELVIMEX namespaces, and several of them probably no longer resolve or are no longer needed.

The fix I want is to follow the current names, not to add compatibility aliases on the enums. The enums are shared with the business layer and are probably persisted as map types and actions, so redefining them in the UI would be wrong. The mapping is one to one: Addressing becomes AddressMap, DupingSingleColumn becomes DupingSingleColumnMap, DupingConcatenate becomes DupingConcatenatedMap, UserStatistic becomes UserStat, and ProcessUserStatistic becomes ProcessMapUserStat. None of the surrounding logic changes. The comment above the user-stat loop names the action, so it should say UserStat too.

For the struct, I prefer a single using alias, velvimexMapActionsStruct pointing at VELVIMEX.Business.UI.VELVIMEXCommon.velvimexMapActionsStruct, over importing the whole VELVIMEXCommon namespace. The controls file currently aliases it under VELVIMEX.Business.UI.Controls.VELVIMEXCommon, and that alias needs to point at the same non-Controls path. If the two files resolve to different types, a Tag set in one place would fail the "is velvimexMapActionsStruct" check in the other. After that, I prune every import the file no longer uses and keep TelraVia.Business.Interfaces, its Analysis namespace and VELVIMEX.Business.UI.Controls.

The same renames reach other files. The controls file compares against Standardize, which becomes StandardizeRecommendation. The main form sets button tags with DomainSt, Standard, VelvimexRegEx, AddressRegEx, DupingES and DupingGR. The repository explorer code uses Data and NoMap, which become DataMap and None. Each of those needs updating, and every remaining old member name in the solution still needs a search. One edge case is worth checking: some of the new names, such as VelvimexCyclone for the regex button, are not obvious one-to-one matches. I should confirm against the enum definition that each new value means what the old one did and is not just a name that happens to compile.

For tests, the build itself is the first check. Beyond that, a test should confirm that opening each of the three views passes the expected map type to SetRightToolBarWindowState. It should also confirm that the stat buttons carry UserStat and ProcessMapUserStat, and that a statistic listed twice still produces only one button.